The base Controller has meaningless names for its two hidden group fields (ig, io) and for its abstract pause and resume hooks. Derived controllers and callers are hard to read and maintain. Give them descriptive names consistent with the rest of the application code.

The base Controller in Telretor.Controllers declares two non-serialized object fields, ig and io. The derived Telretor.Application.Controller hides them with typed groups using `new`. Pause and Resume flip the private paused flag and call two abstract hooks with unreadable names. I am renaming the fields to controllers and screens, and the hooks to OnPause and OnResume, because those are the roles the derived class and Environment give them: controller.controllers.mission and controller.screens.store.

The `new` fields in the derived class only hide the base members if the names match. So the base and derived names must change together, or the derived class gains separate fields instead of hiding. The same holds for the abstract overrides: every override, including the derived OnPause that forwards to environment.OnPause, must be renamed in step. Other subclasses may exist and still need a check. The remaining hooks such as __n569094e0401d0517ba7e08e8 stay as they are for now. A test should check that Pause calls OnPause only once, even when called again, and that Resume calls OnResume only after a pause.